The bill-of-materials tests only cover lists written straight to files. They never check the two interactive routes a user actually takes. One is opening a list in the viewer, closing it, and agreeing to save it. The other is the designer's "Use" button, which picks a model extract and shows the resulting list. We want tests that confirm three things: a saved viewer list ends up registered in the project's Reports table against the right extract and template, the designer path renders the chosen extract's parts and reports back the template key and location, and neither run hangs on an unexpected dialog.

Today the tests drive AstBomStarter only in the file-writing modes, such as the DSTV list. The BomDialogDriver they rely on answers scripted windows and reads MessageBoxForm text. Any other window that appears with nothing scripted for it just sits there, so a viewer or an unexpected question can block a test forever. That is probably why the viewer code 1001 and the designer entry point DesignBomAs have no coverage. Before writing these tests I want the driver to close unscripted windows after a Patience span and log "<type> failed: nothing scripted for it, closed". That turns a hang into a visible failure.

For the viewer test I run the starter with CommunicationCode 1001 and script two steps. First I close frmViewerForm, and the save question gets its first answer. Then I pick the .rdf name in the DialogForm. Afterwards I call ResetCache on AstorCurrentProject.Instance, because the cached project state would otherwise hide the new row. I look up the "Parts list" template with templateNameExists under kProject and query Reports by FileName. Using Single() pins down that exactly one row was registered. The test asserts that the row's extract and template match, and it also asserts that the file exists and that driver.Pending is zero, so every scripted step was really consumed.

For the designer test I create an empty Model.dwg, click btnUse and then btnOk in frmModelExtractSelection. Inside the viewer step I check that the first page contains "IPE300", which proves the list was built from the chosen extract and isn't an empty shell. After that I close the viewer and save to Used.rdf. DesignBomAs should return 1 and leave the code at VendorPartsList * 16 + kAdvance. I assert that the driver log contains no "failed" entry, so a silently auto-closed dialog can't pass as success.

The host's bom command also gains a VIEW format that maps to 1001. In that mode it runs the starter without the driver, because a person is at the viewer and the driver must not close it for them. Its usage text needs updating to list the new format, while the error message for an unknown format still names only four formats.